The DelegateBridge wrappers carry meaningless names such as ConvertEgToKg and ConvertAvyToBp. Nobody can tell from a call site which request goes in or which reply comes back. Rename them so each name states its request and reply types, and update every caller, including ImportDialog.

In ImportDialog, CreateFRCDictionary calls DelegateBridge.ConvertEgToKg with a ByteArrayRecord and gets back a TableDefinition4. The PaymentRegisterTemplate row rule calls ConvertAvyToBp with an ExtendedBlobRecord to get a ReferenceResponse. The letter codes in those names have no clear meaning. Each wrapper just passes its request to a facade member through BusyForm.CallWithWaitDialog. The bridge comments point out that two wrappers share AmountRecord3 as input, so the method name is the only thing that picks the server call.

I am going with names built from the input and output types, ConvertXToY, rather than the input type alone. Input-only names would collide for those overloads that share an input. The QueryFacade Resolve methods are being renamed after their request types in the same pass. This is a pure rename, so behaviour stays the same. TreeSelectionDialog and ShareDialog call the same wrapper and must be updated too, and I still need to search for any other callers. The build is the real test: every call site has to compile against the new names.